In offline mode, alliance chat does not behave like a real chat. Any line the player sends never comes back. Every fetch returns the same canned members' lines under a random serial, so the chat window cannot tell what is new. It should hold a running conversation that starts with the members' lines and then includes whatever the player sends. A fetch should return only the lines the client hasn't seen yet. That way the chat UI's fetched rows, sent rows and new-message hint can be exercised without a server.

Today the offline reply to RID471 builds a fresh answer on every call. It sets debugInfo[0] to RandomEx.GetInt(1, 10000) and debugInfo[1] to GetChatInfo(). It ignores the serial the client passes in SingleValue, and it keeps nothing of what RID470 sends. So the reply's serial means nothing, repeated fetches return the same lines again, and a sent message never appears. I'll keep a static list of line Json objects. On the first reply I seed it from GetChatInfo()'s values. I'll add a static AddDebugLine that RID470 calls with the sent text, stamped with TimerEx.Add(0) and the player's NickName and Id from PBDatas.UserData. The reply's serial then becomes the list count as a string, and the lines returned are those from the parsed serial up to the end. If the serial doesn't parse, int.TryParse leaves it at 0 and the whole list goes back.

I'm using a count-based serial rather than keeping the random number because the client presumably sends back the last serial it got. With a count, "lines past the serial" is a simple slice. One edge case: if RID470 runs before any RID471, the list is no longer empty, so the members' lines would never be seeded. That probably needs a look. Beyond this class, RID470 has to record the line and ask the offline chat socket to push a 471 notice. The socket therefore needs an offline connected state. The test should send a line and expect exactly two new rows, the hint and the sent line, with the text in a self-message row.